Several internal names in the LANSAVEX viewer code are misspelled. The method that tears down a view's image viewer and audio player is called "disconnecViewerControlt", its audio counterpart "disconnecAudioPlayerControl", and the window placement enums use "Winpows" instead of "Windows". The typos make the code harder to search and read, and they invite new mistakes whenever someone calls these members. Please correct the spellings everywhere they are defined and used. The application must behave exactly as it does now, including view switching, disconnect handling and the -monitor and -position command-line options.

This file builds a viewer for a chosen view number. A switch handles cases 1 through 16, and out-of-range numbers fall through to a default that reuses view 1's controls. Each branch first calls LANSAVEX_disconnecViewerControlt with that slot's _imageViewerControlN and _audioPlayerControlN. It then creates a fresh viewer through ClientControl.Instance.GenerateImageViewerControl, docks it to fill, and attaches that slot's ClickEvent handler. Nothing in these branches is wrong in behaviour. The problem is the helper's name: the letters are scrambled, with the "t" moved to the end. The same kind of slip appears in LANSAVEX_disconnecAudioPlayerControl and in the LANSAVEX_enum_WinpowsPosition and LANSAVEX_enum_WinpowsMonitor types.

I am treating this as a pure rename. The viewer helper becomes LANSAVEX_disconnectViewerControl, the audio helper becomes LANSAVEX_disconnectAudioPlayerControl, and the enums become LANSAVEX_enum_WindowsPosition and LANSAVEX_enum_WindowsMonitor. Enum member names such as center, upperRight, bottomRight, bottomLeft and upperLeft keep their spelling, and every argument passed to the helpers stays as it is.

I could leave the old names in place as thin forwarding wrappers. That would only preserve the typo, and the audio helpers are private, so no outside caller depends on them. The viewer helper is probably private as well, given that it sits in the same partial class, but I want to confirm that before deleting the old name outright.

Both helpers come in two overloads: one that takes a specific control (or pair of controls) and a parameterless one that sweeps every slot. The disconnect path and the path near the command-line handling call the parameterless versions back to back. All overloads of each helper have to be renamed together. If only some were renamed, the calls would resolve to a mix of old and new names, or fail to resolve at all. The definition of the two-argument viewer helper lives elsewhere in the project and still needs a look, along with the body of the parameterless viewer sweep. Those bodies must move to the new name without any change in what they do. A project-wide search for "disconnec" followed by a capital letter, and for "Winpows", should come back empty afterwards, including in any designer files and string-based references.

The enum rename needs one extra check. The command-line parser casts a number straight to the enum: -monitor accepts 0 to 3 and -position accepts 0 to 4. That stays correct because the underlying values do not change. The -saveposition option, however, suggests the position may be persisted somewhere. If it is stored by type name rather than by value or member name, renaming the type could affect loading of saved settings, so I need to see how savePosition writes and reads it. The switch that places the window on the chosen monitor's bounds only changes its case labels; the arithmetic and the default branch stay untouched.

For verification, the first requirement is that the solution compiles with no leftover references to the old spellings. Beyond that, a test should confirm that behaviour is unchanged. Selecting each of views 1 to 16, plus an out-of-range number, should still disconnect the previous viewer and audio player and attach the correct click handler. A full disconnect should still release every slot. Passing -position with each of 0 to 4 and -monitor with each of 0 to 3 should place the window exactly as before.